The code editor test that types into a script's preview window currently runs against a do-nothing bookmark manager. That stub lists no bookmarks and ignores every edit notification. Because of this, the test never exercises how the real bookmark module reacts when the editor reports edits, and a bookmark could drift or be lost during typing without any test failing. I want the test to run with the real ScriptEditor2 bookmark module, set a bookmark on the cursor's line, and confirm it is listed for the script before typing begins. The IDE's previously installed bookmark manager must be restored afterwards.

Right now the test class keeps a private NoBookmarks class that implements IBookmarkManager. Every member in it is empty: the event accessors discard handlers, GetDocument2Bookmarks returns an empty array, and UpdateDocument2 does nothing. The test saves SolbeTec.IDE.BookmarkManager, sets a NoBookmarks only when nothing is installed (the ??= assignment), and restores the saved value in the finally block. The editor does tell the bookmark manager about each edit, but the stub throws that away. So the bookmark path is never tested, and the test's outcome also depends on whatever manager happens to be installed when it runs.

The fix is to build the real SolbeTec.Plugins.ScriptEditor2.BookmarkManager the same way the resource editor manager does. That means calling Initialise with a ModulePackage that wraps a WindowInterface over desk.Manager and the bookmark module, with an empty argument array. The test then installs this module unconditionally. The ??= has to go, because keeping it would let a leftover manager quietly replace the one under test. I rename the saved value to installed so that the name bookmarks can refer to the new module. The finally block restores installed exactly as before, so other tests still see the original state. Once this is done, the NoBookmarks class has no callers and I delete it. I should check that the test project references the ScriptEditor2 plugin assembly. I also need to check that Initialise, given this package, has no side effects that a single test run would leave behind, such as opening windows or registering hotkeys; if it does, the finally block needs matching cleanup.

The bookmark is set after the cursor is placed with panel.Cursor.Set(2, 1, …) in line mode. Calling SetBookmark1 should then attach a bookmark to that line of the active script. The assertion uses Assert.Single on GetDocument2Bookmarks(script) and expects Line to equal 2. This proves that exactly one bookmark exists and that it lands on the cursor's line. It relies on SetBookmark1 acting on the focused editor panel, which I think it probably does; it is worth confirming how it finds the target document. It also has to be keyed by the same ResourceBase that was passed to DocumentPreviewWindow.

The typing that follows inserts "jump();" on line 2 without creating a new line. Running this through UpdateDocument2 should not move or remove the bookmark. The test already checks the resulting text and the undo that follows, and those checks stay as they are. One edge case is the undo: it replaces the document text. If the module reacts by rebuilding or dropping bookmarks, that could throw an exception or leave stale state. For now this test only needs the calls to complete without error.

This test pins down that the real bookmark module can be initialised in the test desk and that setting a bookmark at the cursor records the correct line for the right script. It also shows that the typing and undo sequence still produces the expected document text while live edit notifications are going to a real bookmark manager. A later step could assert that the bookmark is still on line 2 after typing, but I keep the first assertion to the state before any edit.